When a battle hands out a reward by id, the client has nothing that turns the shared reward info into the item the battle's reward screen shows. That screen cannot show the reward's name, icon, the currencies it gave, its multiplier or its level. Rewards earned in battle should show all of these.

Right now RewardConverter is an empty class. RewardItemInfo now carries Id, Name, Icon (a path under Resources), Rewards as a list of CurrencyCost, Multiplier and Level. RewardItem, the IRewardItem the screen reads, holds _id, _name, _icon as a Sprite, _EarningMoney, _rewardMultiplayer and _rewardLevel. So I need a client-side conversion that copies these fields and loads the sprite with Resources.Load<Sprite>(info.Icon). The shared logic should stay free of Unity types, so the conversion belongs here and not in RewardItemInfo.

I copy each CurrencyCost into a new one with the same Type and Cost, so the item never shares objects with the definitions. These are the raw costs, not the ones scaled and rounded by GiveRewardByID, and that probably needs a look where the item is shown. If the icon path is wrong, Resources.Load returns null. GiveRewardByID returns null for an unknown id, so callers should check for that before converting, because the converter does not handle a null info. isForOnline is not copied. A test should pin down that every field comes across and that the currency list is a separate copy.